The race tests can only reach a race on the first Standard course, and their helpers for getting there and for waiting are private to that one test class. I now want tests for what happens after a round: tournament rounds dropping runners, the point match on course 2, clearing and losing a course, the retry and the way back to the menu. Those tests need to enter any course, even a locked one, and play a round through to its result. The test scene also only builds three tournament-style rounds, so point matches cannot be tested yet.

Right now RaceTests owns several private helpers. ToRace walks a new user from the menu into the first course's race. Until runs frames a tenth of a second at a time until a condition holds or time runs out. Shown checks whether a GameObject path exists, and State reads a runner's NowState through CharacterModelManager. Its ToSignal taps the skip button and then waits until "sound SE_Start" appears anywhere in play.Lines. All of this works for a single round on course 0, but a cup test class would have to copy every piece of it.

I'll move these helpers onto Play. Every test already holds a Play, and Until has to call Do anyway, so it fits naturally as an instance method. ToRace and Shown become static members there. A shared base class or a second copy in each test class would let the two suites drift apart. RaceTests will then call Play.ToRace(), play.Until(...) and Play.Shown(...), and State will read through a runner accessor on Play. The tests' behaviour does not change.

ToRace needs to take a stage number that defaults to 0. After entering the Standard course page, it should unlock that stage, tap the cup select's right button once per stage, and then tap Entry. I set the unlock flag before paging, because the course page probably decides whether Entry is usable from that flag when it pages. That still needs a look. For stage 0 no paging happens, and unlocking the first course should be harmless, so existing callers keep the same path.

The subtle edge case is waiting for the signal in later rounds. Searching all of Lines for "sound SE_Start" succeeds immediately in round two, because round one already printed it. So the shared signal helper has to look only at lines printed after the skip tap. It should record Lines.Count first and search from that index. The existing Run helper in RaceTests only plays one round, so it can keep using Lines.Contains. Building on that, I'll add a get-up step (tap the start sprite, then keep tapping run until the runner reaches Dush) and a round-winning step. The round-winning step goes to the signal, gets up, taps run four times, waits for the catch button, taps it, and waits for the Result panel, with time allowances generous enough for longer courses.

The test scene also has to change. Scenes builds one StagePosData per row of StartX, which gives three rounds of 4, 3 and 2 runners. A point match keeps all four runners until one reaches the course's points, and its last round is a play-off between the two who tie. So the scene should choose its rows by Game.Instance.SelectCourseRule. The tournament uses rows 0, 1 and 2. The point match uses six four-runner rounds and then a two-runner row, because six rounds of three flags give out 18 points, more than four runners can hold while none of them has 5. The Flag Hunt candidate and flag counts then need to be sized per round instead of per row.

For tests, RaceTests must still pass as it is. The new cup tests should check several things: a tournament dropping to three and then two runners, with two and then one flag left; the last win clearing course 0, unlocking course 1 and surviving a reload of the saved data; and ToRace(1) reaching course 2's point window. Every test should also assert that no error lines were printed.